In the ruler/marker calculation, the spacing between successive markers is stored in a variable called `y_val`. The name suggests a y coordinate, but the value is actually the marker spacing. It should be renamed to describe what it holds, so the loops are easier to read and maintain. Behaviour must not change.

The code first fills `markers` by starting `v` at zero and adding `(double)zoom * interv` on each pass until `index` reaches `num`. If `marks` is above 160, it divides `interv` by 10 and fills `sub_marks`, skipping every tenth index. Both loops keep that product in `y_val`. Nothing here is a y coordinate; it is the distance between adjacent marks. A reader could easily think the value is a position rather than an increment.

I'll rename it to `step` wherever it is declared, reassigned and used. The float casts, the `index % 10` filter and the loop bounds all stay exactly the same, so output should be identical. The variable is local, so nothing outside this block needs to change. A test could check that `markers` and `sub_marks` match their previous values for a few zoom and `interv` combinations, including one where `marks` is above 160.